Rubies spent in play, such as on the order line's skip, do not persist. A later server refresh, like the one after a cat-food ruby reward or a restart, restores the server's old count and undoes the spend. Spends and rewards should add up and survive a restart.

Today WebRequest.GetUserData always sets the local ruby count to the server's value by adding result.ruby minus PlayerController.GetRuby(). It does this even though it takes an updateRuby flag and never reads it. UseRubyDialog only calls PlayerController.AddRuby(-m_RubyCount) locally, so the server never learns about the spend. The next user-data fetch therefore brings the spent rubies back. That happens when a cat-food ruby reward comes in, and it happens again on the next start.

I could stop syncing from the server altogether. That would probably lose rubies granted on the server side, and restarts would still load the stale count. The better fix is to report every spend to the server, with its amount and type, through a post to /user/useruby. GetUserData should also honour updateRuby so that callers which only want other data don't overwrite the local count.

The cat-food reward path still needs a look, to confirm which updateRuby value it passes.

The test should spend rubies on an order-line slip and check the count is 9. Then it should collect a cat-food reward and check for 12. Finally it should restart and check the count is still 12.